Each tutorial test repeats the same setup by hand. It signs in and creates a team, sets the server's tutorial progress to one scene, and then types the same sign-in tap sequence again. This copying is brittle. The tests should share one way to start a saved account at a chosen tutorial stage.

Today each tutorial test first calls GameRun.Play with signInAndCreateTeam and "quit". It then writes the wanted Tutorial value into server.State.Current.Fte and starts its real run with the literal "wait 5", "tap 480 480", "wait 10", "tap 480 555", "wait 4". landingPastTheTutorial in GameRun already does the same thing, fixed to Tutorial.Jumped, and only appends the closing of the day's notice. So I'll pull the general part out into GameRun as signInAgainAt(server, data, progress). It plays the first run, sets Fte to the given progress and returns the five re-sign-in lines. landingPastTheTutorial then becomes that call at Jumped plus "tap 40 320", "wait 1". Its behaviour stays the same.

In this test, the TrainPlayer setup becomes a single call, and the returned lines are spread ahead of the scene's taps. The other tutorial tests change the same way. That includes the live FirstMatch test, which sends the sign-in lines first. In BuyCards, the cards and coins snapshot must still be taken after the Fte is set and before the run. The existing assertions stay as they are and check that nothing shifted.